In the product editor, several things fail once the tab is opened from the shell. Picking a linked document type in the tree does nothing, so its metadata and data groups cannot be edited. Loading an existing product leaves the unit picker empty. A unit chosen in the picker is not saved with the product. The editor should open the metadata modal for the chosen linked type, show the loaded product's unit, and save whatever unit is picked. Without these, products cannot be fully configured.

The view generates a Guid in its constructor and copies it to the linked-documents tree (trvDocsVinculados) once. The tree uses that Guid to mark its selections as belonging to this view. The shell then gives the tab a Guid of its own after construction. The view's Guid changes, but the tree keeps the old one, so its selections no longer reach this view's view model. I could change how the shell assigns Guids, but that affects every tab. It is simpler to have the tree follow the view. I will subscribe to changes of GuidProperty through DependencyPropertyDescriptor.AddValueChanged and copy the new value to the tree. This only works if Guid is a dependency property on CadastroView or its base. I also need to check whether this subscription keeps the view alive after the tab closes.

Once a selection reaches the view model, it still has to open the chwMetas modal, which belongs to the view. I will give the view model a command that calls the existing trvDocsVinculados_TipoDocSelecionado handler, casting the parameter to RlProdutoTipoDocEventArgs. The view model must pass exactly that type. The drop handler compares DropTarget against TipoDocumentoView, and that name is probably ambiguous now. I will qualify it as the Controls view the page actually hosts.

The unit picker (selecionarUnidade) has no binding. On DefineTab I push ViewModel.Unidade into it, but only when it is not null, so a new product does not clear the picker. On save, the button has to copy the picker's unit into the view model before running SalvarCmd. The XAML save button probably needs its Click wired to the new handler instead of binding the command directly. Tests should cover three cases. A tab opened by the shell should open the modal when a tree node is selected. An existing product should show its unit. A changed unit should be the one that gets saved.